Vortex quests start without an ally. Only dungeon quests pick one from the leader's element. Separately, refreshing social data from the server wipes the player's local friend changes. Vortex battles should get an ally the same way dungeon battles do, and a server refresh should merge friends instead of replacing them.

Right now DungeonConfirmLayerHandler chooses the ally inline. It takes the first result of getAllies for the current leader unit's element, with the tutorial flag false, and stores it under KEY_SELECTED_ALLY through SetPVPData. The vortex entry in MainScreenSceneHandler calls GetBattleForQuest and then enters the battle scene without doing any of this, so those battles have no selected ally. I'll move that choice into GamePlayer and call it from both places. That keeps the element lookup and the PVP key in one spot, so they can't drift apart, which copying the two lines into the vortex path would risk. Returning the ally lets the dungeon path still pass its leader id to analytics. If there is no ally, FirstOrDefault gives null, and null is stored, as before.

UpdateSocialFromServer currently builds a fresh SocialData, so anything the player changed locally is lost. Instead I'll keep the existing object. UpdateFriendsFromServer should merge, with the local list winning. That behaviour still needs a check on its side. Requests get added, and strangers get cleared before the new ones go in, so they don't pile up. Requests are not cleared, so repeated refreshes could duplicate them. AddFriendRequest probably needs a look for that.

Tests should cover two things. First, a vortex entry stores the expected ally. Second, a refresh keeps local friends, replaces the strangers and flags IsDirty.